Today every request to the API host is treated the same, whatever host name it arrives on. A tenant that has its own registered entry domain gets no tenant context when its users reach the API through that domain, so they see host-level behaviour. The tenant should be picked from the request's host whenever that host is an active entry domain bound to a tenant. Start-up should also create the host database schema the same way a tenant's own database is created when it is provisioned, so the two do not drift apart.

Right now the host module configures cookie sign-in, Redis, the log sink and the background-worker switch. Nothing in its tenant resolution looks at the request's host name. At start-up it builds a RenraTiaDbContext inline through UnitOfWorkDbContextProvider.CreateDbContext, calls EnsureCreatedAsync, and then seeds the host admin. Tenant provisioning now needs to create the same schema in a tenant's own database. If I keep that inline block, the same logic lives in two places.

For domain resolution I'll register a delegate resolver on AbpTenantResolveOptions. It passes Request.Host.Value, or an empty string when that is null, to the ITenantDomainResolver that ships with the domain feature. When the result is Found it returns the TenantId as a string; otherwise it returns null, and the other resolvers get their turn. I'd rather reuse the resolver than query the domain table again here, because it already covers not-bound, disabled, tenant-not-found and parse-error cases. The request and its diagnostics then see one consistent answer. The lookup runs inside its own unit of work, opened with requiresNew: true. Tenant resolution happens early in the pipeline, so this keeps the read from attaching to, or depending on, any ambient unit of work. The delegate passes RequestAborted so an abandoned request does not hang on the lookup.

For the schema I'll move the creation into a transient RenraTiaSchemaCreator. It takes a connection string and returns whether tables were created. Start-up resolves it from the scope's provider and calls it with the default connection string, and the identity seeder runs next as before. Provisioning can later use the returned bool to tell a fresh database from one that already had the tables.

Edge cases to keep in mind: a missing host, a host with a port, disabled domains, and a domain whose tenant was deleted. All of these should resolve to no tenant rather than throw. Where the resolver sits in the resolver order relative to the existing ones still needs a look, because I'm appending it. Tests should pin down three things. An active bound host yields that tenant's id. An unbound or inactive host yields null. Start-up on an empty database still creates the tables and seeds the admin.